The grid button handler in this screen's BusinessLogic class does not build. Button names in the Select Case and the column values read inside the spawn parameter initializers do not resolve properly. The same button-name reference is reused by the double-click path that opens the bonded pick list. Clicking the grid's edit buttons should again open the purchase order, purchase order line, sales order, bonded sales order line and bonded pick list screens with the right IDs. Double-clicking a row that has a bonded pick list should still open it.

Right now Grid_ButtonClick runs inside a With block, and every reference goes through the leading dot. That covers the Case labels (.Grid_Columns.EditPurchaseOrderButton, .Grid_Columns.EditSalesOrderLineBondedButton and so on) and the values read from the row. Each branch first returns if PurchaseOrderLineID on the row is Nothing. It then opens a screen or dialog with a SpawnParameters object built through an object initializer. The two dialog branches call _cfg.Refresh() unless the result is Cancel without row version validation. The double-click handler calls Grid_ButtonClick directly with the bonded pick list button name, after it checks the dropdown item's permissions and HasBondedPickList.

There are two separate problems. The first is inside the object initializers. In New X With {.PurchaseOrderID = CType(row.Value(.Grid_Columns.PurchaseOrderID), Integer?)}, a leading dot inside the braces belongs to the initializer, not to the enclosing With block. So .Grid_Columns there is read as a member of SpawnParameters, which it isn't. The second is the Case labels. Grid_Columns probably exposes column keys and not the button names the grid passes in as buttonName, so those labels don't match what the handler needs to compare against.

For the initializers, I'll qualify the column reference explicitly as Fields.Grid_Columns.<Column>, so it no longer depends on the With context. That fixes only the reads inside the braces. The If row.Value(.Grid_Columns.PurchaseOrderLineID) Is Nothing guards sit outside any initializer and resolve correctly through With, so I leave them alone. The other option is to pull each ID into a local before the New. That works too, but it adds a variable per branch for no gain when a qualified name is enough. It is the same kind of ambiguity being fixed elsewhere, where ClientReceipt.Fields, Client.Fields, Location.Fields and ProductCategory.Fields become Common.DAL.Silos.… so they stop binding to the wrong symbol. I still need to check that Fields.Grid_Columns is reachable in the qualified form, probably as a shared or nested member. If it is only an instance member, the qualified reference won't compile and I'll need the local-variable route after all.

For the Case labels, I'll switch to the button-name constants GRID_EDITPURCHASEORDERBUTTON, GRID_EDITPURCHASEORDERLINEBUTTON, GRID_EDITSALESORDERBUTTON, GRID_EDITSALESORDERLINE_BONDEDBUTTON and GRID_EDITBONDEDPICKLISTBUTTON. The sales order line one has an extra underscore, and I need to spell it exactly as it is declared. The double-click handler passes the bonded pick list name into Grid_ButtonClick, so it must use GRID_EDITBONDEDPICKLISTBUTTON too. If it doesn't, the value it passes won't match the Case and double-click will quietly do nothing. I also need to confirm that these constants hold the same strings the grid's button columns raise. If they differ, every button would fall through the Select Case with no error.

The behaviour should otherwise stay as it is. The PurchaseOrderLineID guard stays on every branch, even the ones that open a sales order or pick list by their own IDs. The Cancel and HasRowVersionValidation refresh rule stays on both dialogs. The bonded pick list still opens with False for the third OpenScreen argument. The dropdown permission checks in the double-click path don't change either.

A test should click each button on a populated row and check that the opened screen receives that row's PurchaseOrderID, PurchaseOrderLineID, SalesOrderID, SalesOrderLineID or BondedPickListID. It should also cover a row with no PurchaseOrderLineID and check that nothing opens. Double-clicking a row where HasBondedPickList is true and the dropdown item is neither a data action nor modal should open the pick list. Closing either editor dialog with Cancel and no row version validation should not refresh the grid.